When a run waits on its own lock, it hangs forever: the wait loop treats the lock's pending state as busy, but that state belongs to the waiting run itself and never clears. Waiting on our own lock should end once it is no longer locked, while dependencies that are waiting or pending should still count as busy.

The wait loop keeps delaying while waitForLock is locked, or is waiting (only when it is not _runLocker), or is pending. The exemption for our own lock covers only the waiting flag. IsPending is checked for every lock, _runLocker included. When we wait on _runLocker, its pending flag is probably ours and is never cleared inside this loop. So the loop spins in one-second delays until an abort is requested. The comment already says our own lock should not count as busy for the same reason, so the fix is to apply that exemption to pending too.

I'll group IsWaiting and IsPending together under the waitForLock != _runLocker check. IsLocked still applies to every lock, including ours. For dependency locks, nothing changes. A test should check two things. Waiting on _runLocker while it is pending but not locked should return promptly. Waiting on a pending dependency should keep looping until that dependency clears or an abort is requested.